The airfield loader has accumulated clutter that makes it harder to read and maintain. Byte literals and values are wrapped in casts that add nothing. A local variable exists only to be switched on once. A static comparison delegate is named `cv`, which says nothing about what it compares. A comment about tolerating unreadable detail data names the wrong product instead of PelroZo. I want these tidied so the code reads plainly and the comment is accurate. Loading behaviour must not change at all: every geometry type, detail type and runway accuracy value must load exactly as it does now.

The 2D detail reader gets `geometryType` from `reader.ReadByte()`. It then compares that value against `(byte)0`, `(byte)1`, and so on, and its switch cases are written the same way, as `((byte)1)` through `((byte)4)`. Those casts change nothing. In the comparisons the byte is promoted and checked against an int literal. In the case labels, constant ints in range convert implicitly to the byte governing type. Dropping the casts leaves the same branches taken for the same input, and the code is easier to scan. The runway check `(byte)runwayAccuracy != 0` is similar. `runwayAccuracy` is probably an enum, given that it is assigned straight to `runway.Accuracy`. The literal zero converts implicitly to any enum type, so `runwayAccuracy != 0` keeps the meaning: the accuracy is only written when it is non-zero. I'll confirm the declared type before relying on that. If it turns out to be something wider than a byte, removing the cast could change behaviour, so I'll confirm before changing it.

The `detailType` local is read from the stream and then only switched on. I can switch directly on `(AirfieldDetail2DType)reader.ReadByte()`. The read still happens at the same point, after the geometry, so the stream position is unaffected. The one edge I need to check is whether any branch or default case further down refers to `detailType`, for example in an exception message. If one does, the local has to stay.

`cv` becomes `compareByMapLayer`, which says what the delegate does: order entities by `MapLayer`. It has no access modifier, so it is private to the class. Its uses are probably in the sorting inside `DelayLoadMappedEntities` or nearby. I'll search the whole class, including any other partial parts, and rename every reference so nothing still points at the old name.

The comment in the catch block currently names a different product. It should name PelroZo. The behaviour it describes stays the same: exceptions while loading detail are swallowed because the airfield works well enough without it.

I'm choosing not to restructure the geometry switch or the delayed-loading logic. The goal is readability with zero behavioural risk, and bigger refactors would hide that. A test should load a detail stream containing one record of each geometry type, 0 through 4, followed by the various detail types. It should assert that the resulting geometry and detail objects match what the loader produces today, and that the reader ends at the expected offset. A second check should confirm that a zero runway accuracy leaves `runway.Accuracy` untouched while a non-zero value overwrites it. The entity ordering from delayed loading should still come out sorted by `MapLayer`.